When I add more shoreline files through the open dialog, the shorelines already in the schedule vanish from the shoreline list box, and only the newly picked ones appear. The list should keep showing every scheduled shoreline, gain the new ones, and still list a file only once, even if it is re-picked or its name differs only in casing.

Right now the handler clears cbShorelineFiles before looping over the chosen files. For each name it checks ClassSchedules.Shorelines.Keys with ClassContains.IgnoreCase and, if the name is absent, adds it both to the list box and to the schedule through ShorelineAdd. The schedule keeps its earlier entries, but the cleared list box only gets back what this pick adds, so earlier shorelines drop out of view. Rebuilding the list box from the schedule afterwards would be one option, but it is simpler and closer to what the user sees to stop clearing it and treat it as the record of what is scheduled.

So I drop the Clear and run the duplicate check against cbShorelineFiles.Items instead of the schedule keys. The box then holds the same names the schedule gained, and a name picked twice in one go is caught because it was just added. I need to confirm ClassContains.IgnoreCase accepts the list box's item collection as it is, since no helper changes alongside. A test should add files twice in succession, pick a file already scheduled, and pick one differing only in case, and expect each name once with the earlier ones kept.